When a bar lookup from the local cache includes forward times, those slots currently show up in every bar series as NaN, not only in the time series. Code that reads the last real bar, such as the extend bar used for last-time updates, then reads a forward slot instead of the last stored bar. Forward times should only lengthen the time series, while close, volume and the other series hold gaps and back bars only. Separately, after the cache is closed and reopened, the last-edit validation request should still send UTC times and be matched to its response.

Right now the DbStudyCache constructor merges the time gaps and the forward gaps, sorts them with the stored bars, and emits one row per item into every series. A forward time therefore becomes a NaN close, a NaN volume and so on, at the tail of each series. That breaks the rule that the bar series describe the past while only TimeSeries reaches into the future. Any consumer that takes the last element of CloseSeries or VolumeSeries as the newest bar lands on a NaN. LastTimeUpdateMessage.SetTSEExtendBar is the clearest case. The constructor should interleave only the real time gaps with the bars, then append the forward times, in order, to TimeSeries alone.

I could instead teach every consumer to skip trailing NaNs. But that spreads the fix across callers and still confuses a real gap with a forward slot. Putting the shape into the cache itself is simpler, and it matches what the class comment should say.

The test I want stores a response that carries two extra times, then looks it up with ActualNumFwd set to 2. It should pin that TimeSeries has five entries starting at Day, while CloseSeries is just 11, 12, 13. It should also check that the extend bar built from that cache is the one at Day plus two with volume 3000. As an edge case, a longer request that the cache cannot satisfy should return null. That miss must leave the caller's NumBack at 5 and NumFwd at 20 untouched, so a failed lookup with forward bars doesn't quietly rewrite the request.

The second problem shows only after a restart. SQLiteManager loads its symbol and symbol-info maps through sqlite-net, which probably hands back the stored ticks with an unspecified kind. The in-memory code treats those times as UTC, so after reopening, PreValidateLastEditTime would serialize LastEdited without the UTC marker. I'll mark LastEdited, LastLookUped, LastInserted and LastTimeUpdate as UTC right after loading.

The existing validation test only ran inside one live manager, so it never caught this. I'll change it to dispose the manager and open a fresh SQLiteManager. Then it should assert that the raw request string contains the PTT entry as "2024-05-01T00:00:00Z". It should also feed that same string straight back into HandleTSSResponse with the ClearSymbols reply. For that to work, the request needs a RequestId without the test assigning one, so TSSRequestMessage should default RequestId to a fresh Guid. After the clear, the stats should read zero symbols and zero bars, and storing PTT should again return an empty string. Finally the reopened manager gets disposed.